When this service runs under Mono's WCF web stack, the orders-database contract does not reach the server correctly. StoreSale, QuerySales, StoreProductionOrder, StoreProductionOrders, DeleteProductionOrder and DeleteProductionOrders are meant to POST their argument as the request body, as they do on .NET. Under Mono the arguments are placed in the query string instead, and complex objects and collections cannot travel that way. Every operation on this contract should send its payload in the body under Mono, and the routes should stay the same as today.

Right now most operations here have only [OperationContract]. QuerySales does carry a [WebInvoke], but only to set BodyStyle = WrappedRequest. On .NET that is enough, because WCF's web behaviour falls back to a POST whose URI template is the method name and whose parameter is the body. From the notes on the sibling contracts, Mono's formatter reads only the method's own attribute. When no template is spelled out, it puts the data in the query string, and a Sale, a ProductionOrder or an IEnumerable of them cannot be carried there.

The fix is to give each of these operations a WebInvoke whose UriTemplate is exactly the method name, the same route .NET already derives. That keeps existing clients and servers compatible. For QuerySales I only add UriTemplate = "QuerySales" next to the existing WrappedRequest body style, so the wrapped query parameter stays as it is. Each of these methods takes a single parameter, so the limit of one body part that the other contracts mention does not force any value into the query string, unlike ProcessWorkflow or ApplyPromotionByRedemptionMode. Those put their scalars in the query. The file probably already imports System.ServiceModel.Web, since QuerySales uses WebInvoke and WebMessageBodyStyle, but that is worth a check. Any other operations in the file should get the same check too.

A test should call each operation through the web endpoint under Mono. It should confirm that the request is a POST to the method-name path with an empty query string and the serialized object, or collection, in the body. It should also confirm that a QuerySales round trip returns the same sales as on .NET.